The four challenge popup constructors (Start, Pause, Complete, Fail) each repeat the same class: they store the challenge data and call `SetUp` on the popup with a fixed state. Fold that duplication into one place so all four stay consistent and are easier to maintain.

Today `ChallengeFailPopupConstructor` implements `IWindowConstructor<ChallengePopup>` directly. It keeps a `ChallengeData` field and, in `Construct`, calls `popup.SetUp(ChallengePopupState.Fail, challengeData)`. The Start, Pause and Complete constructors are the same except for the state they pass. The only real difference among them is that one enum value, so a fix to the setup logic has to be made four times.

I'll add an abstract `ChallengePopupConstructor` in the shared `View.Popup` namespace. It implements the interface, takes the state and the data through a protected constructor, and does the `SetUp` call. Each concrete class then just forwards its own state to the base. I'm keeping the four named classes rather than making the base concrete with a public state parameter, because callers probably build them by name, and the names keep the fixed state out of the callers' hands.

The Fail file no longer needs the `CalsaLio.Windows.Factory` using. Any test should check that `Construct` still passes `Fail` and the same `ChallengeData` to `SetUp`.